The XML schema validator in XmlFx is built on XmlSchemaCollection and XmlValidatingReader, which .NET marks obsolete, and the build keeps warning about them. It should move to the current validation API and keep its behaviour. Validation errors must still be collected with their line numbers rather than stopping the read. The rebuilt, indented lines must come out the same, and external resources must still not be resolved.

There is a second problem. When XsdVal runs asynchronously, a caller that polls XsdValExe straight after the call can read False before the worker has started, and so treats a run that has not begun as finished.

Today XmlLerVal loads the schema into an XmlSchemaCollection, passing Nothing as the namespace so the schema's targetNamespace is used. It wraps an XmlTextReader in an XmlValidatingReader, adds the collection, sets XmlResolver to Nothing and attaches ValidationCallBack inside the Try. It then reads while _XsdValExe holds, taking each node's line from the validator's LineNumber. _XsdValExe is set to True only inside XmlLerVal. In the async path that runs on a ThreadPool worker, so there is a window after XsdVal returns True in which the flag is still False.

I will set _XsdValExe to True in XsdVal, just before the branch that either queues XmlLerVal or calls it directly, and drop the assignment from XmlLerVal. The synchronous path then behaves as before, and the async path is visibly running from the moment XsdVal returns. The loop still checks _XsdValExe, so stopping a run through XmlValFim from the progress callback should still work, though that method probably needs a look to confirm it clears the flag.

For validation I will use an XmlReaderSettings with ValidationType.Schema and XmlResolver set to Nothing, add the schema to its Schemas with a Nothing namespace, and create the reader through XmlReader.Create over the existing XmlTextReader. The ValidationEventHandler must be attached to the settings before Create is called, because a handler added later is not picked up. That means it moves out of the Try. The reader that Create returns has no LineNumber member. I will read the line from the underlying XmlTextReader instead, which the validating reader consumes in step, rather than casting the reader to IXmlLineInfo.

Tests should fix the observable results. An invalid stock file should give 15 lines and 2 errors, one at line 9 carrying the quoted "...<Qty>many..." excerpt and one at line 11 mentioning code. The rebuilt lines should keep their three-spaces-per-depth indent. A valid file validated after an invalid one should clear the errors. A missing file should be refused. An async run polled through XsdValExe should reach the end, and a callback that stops at line 5 should end the run there.